Adding an index descriptor sometimes leaves a duplicate. An existing descriptor with the same ObjectId, or the same name ignoring case, is not found when the descriptor collection has not been populated yet. It should be replaced instead. Otherwise later lookups by name or ObjectId become ambiguous.

Today the duplicate check reads the backing field `_indexDescriptorInstances` directly with a null-conditional. If that field is still null, both the ObjectId match and the case-insensitive name match come back null. The new descriptor is then treated as new, even though descriptors with that ObjectId or name probably exist and would appear once the collection is loaded. I want both lookups to go through the `IndexDescriptorInstances` property. It probably initializes or loads the collection on access, but I still need to confirm that and make sure it never returns null, because the null-conditional goes away.

The existing rule stays as it is: the ObjectId match takes priority, the name match is only a fallback, and at most one entry is replaced. I also need to check that the removal and insertion code after the lookup works on the same collection the property exposes, not on a field that is still null. A test should create an owner whose descriptors have not been touched yet and add a descriptor whose ObjectId matches an existing one. It should assert that the old entry is replaced and not duplicated. It should do the same for a name that differs only in case.